The new sensor-unit validity-check list needs to group each check under its business day. Today, getting a timestamp's business day means calling the utility class's static helper directly. I want that to read as a call on the DateTime value itself, so check-recording and list code stays readable.

AlcRecUtilityClass holds the suite's date helpers. GetSystemDate takes a DateTime, subtracts ManagerSection.dailyLimitOclock hours and returns the date part. With a setting of 4, a check at 2:00 therefore counts toward the previous day. The new validity-check objects carry a system_date, and the display rows carry a conf_datetime. The code that fills them will probably derive the business day from edit_datetime or from NowDateTime(). Writing dt.GetSystemDate() is clearer than wrapping every value in the class name.

I could add an instance method or a separate extensions class. The simplest move is to make the class static and mark the parameter with this. Extension methods need a static class, and the class has only static members, so nothing should construct it. Existing calls of the form AlcRecUtilityClass.GetSystemDate(x) still compile. I still need to look for any code that instantiates the class. A test should pin the boundary: just before the configured hour maps to the previous date, and exactly that hour maps to the same date.